In UpGradeInGame, the code that picks which attribute upgrades to offer uses names that say nothing about what they hold. The pool of eligible upgrade names is called `typegame`, and the random index drawn from it is `R`. Anyone reading or changing the offer logic has to work out from context that these are the candidates and the chosen slot. I want these local names changed so they describe their roles, making this block easier to follow and safer to edit. The behaviour must stay exactly as it is: same pool rules, same draws, same UI updates.

Right now the block walks the `attributepoints` entries of the current `attributePoint` row in the loaded config and builds a list of names that can still be offered. Some names get in only while `haveUpGrade.value[typename]` is below 1. The rest get in while it is below 3. Then, for each of the three slots, the block draws a random index with `UnityEngine.Random.Range(0, count)`. It switches on the drawn name to set the slot's text and sprite, turns on the `attributeUpgradeadd` button if it is inactive, and removes the drawn entry so it can't repeat. If the list runs out first, the remaining slots are hidden. At the end the list is cleared.

The problem is only readability. `typegame` reads like a game type, not a list of eligible upgrades. A single capital `R` looks like a constant or resource and gets easy to misread across eleven case arms. The comments around this block already describe it as a pool drawn without replacement. The names should say the same thing.

I'll rename `typegame` to `candidates` and `R` to `pick`, and touch nothing else. That covers the declaration, both `Add` calls in the eligibility loop, the `Count` check and the `Random.Range` upper bound, the switch subject, every `attributeUpgradeText[i].text` assignment, the `RemoveAt`, and the final `Clear`. The switch looks repetitive: every arm assigns the same text and differs only in the sprite. Hoisting the text assignment above the switch or replacing the switch with a dictionary would be tempting. I'm holding back from that on purpose. Restructuring could quietly change how the `default` arm behaves, since an unknown name keeps the slot's old sprite. I want this change to be a pure rename that can be checked at a glance. The trailing `Clear` is also redundant on a freshly allocated local list, but removing it is a separate decision, so it stays.

There are a few edge cases, and none of them should move. With a pool of two, the third slot falls into the else branch and is hidden. With an empty pool, all three are hidden. The `Random.Range` integer overload excludes its upper bound, so `pick` is always a valid index into `candidates`. A name missing from `haveUpGrade` still throws on lookup, as the existing comment warns. The rename doesn't add or remove any check.

Both identifiers are locals inside this method, so nothing outside the block can reference them, and no other file should need updating. I'll still confirm that no other local in the same scope is already called `candidates` or `pick`. A clash would fail to compile, or a name in an outer scope could be shadowed. I'll also check that no `R` is left over from a search-and-replace inside the string literals of the case labels or the Chinese comments.

Since behaviour is meant to be identical, a test should pin that down, not anything new. With a fixed random seed and a given `haveUpGrade` state, the texts and sprites shown in the three slots should match what the current code produces. Active and hidden states should match too. The cases worth fixing are a pool with at least three entries, a pool of exactly two (third slot hidden), an empty pool (all hidden), and a name that hits the `default` arm (text updated, sprite unchanged). A name already at its cap should never appear.